The code that loads and saves the IO table as CSV, and the code that moves selected rows up or down, is hard to read because its local names say nothing. Names like `stemp`, `flag`, `controlpage`, `count`, `count1`, `strr`, `MaxFileLength` and `RowCount` hide what each value is. `count` is a list of cell values and `RowCount` is a block count, so some names actively mislead. There are also leftover variables that do nothing. I want this code readable enough to maintain safely. The CSV format, the file contents and the row-moving behaviour must stay exactly the same.

The load routine reads the whole file with `Encoding.Default` and splits it on CRLF, dropping empty entries. It treats the first line as the header. From that header it builds DataTable columns for all but the last two fields, turning quotes into commas and making the first three columns read-only. Each data line is split into `strArray`. Its last two header-positioned fields go into `twoNodisplayField`. The save routine writes visible columns and rows, quotes values that contain commas or quotes, and appends the two hidden fields from `twoNodisplayField[i]`. The move-up and move-down handlers collect columns 3 to 5 of the selected block into a list. They shift the block by one row into an empty neighbour, clear the row that was vacated, and move the selection with the block.

None of this is broken as far as this task goes. The problem is only the names. `stemp` holds the header fields. `flag` only marks the first line. `controlpage` is the file text. `count` is a flat list of cell values, three per row. `count1` is the number of selected rows. `strr` is a row being built. `RowCount` is the number of 2000-row blocks, not a row count, and `MaxFileLength` is the buffer size per block. I plan to rename these to `headerFields`, `isHeaderLine`, `fileText`, `cellValues`, `selectedCount`, `rowStr`, `blockCount` and `blockBufferSize`. The comments that mention `count1` get updated to match.

I also want to remove dead weight without touching behaviour. `savePath` is declared empty and then just set to `filePath`, so I can pass `filePath` straight to the StreamWriter. The else branch for a null cell builds an empty string and appends it before the comma, so it reduces to appending a comma. In the ceiling calculation I can drop the cast on the 2000. The numerator is already a double, so the division stays floating-point and `Math.Ceiling` still rounds up. I am deliberately not restructuring further. I am not merging the two similar column-creation branches beyond what they already share, and I am not extracting the duplicated three-cell copy loops into a helper. A pure rename is easy to review line by line. Anything bigger would mix refactoring with risk in code that has no obvious tests.

Behavioural edge cases have to survive unchanged, and the existing comments describe them. A data line shorter than the header still throws on the index into `strArray`. A null neighbour cell still throws in the emptiness check and is swallowed by the surrounding catch. Saving still pairs row i with tuple i even when earlier rows are hidden. Moving past the last row still throws and leaves the grid alone. I am leaving these exactly as they are. If any of them needs fixing, that belongs in separate, visible work and not hidden inside a rename.

Nothing outside these methods should need to change, because only locals are renamed. `twoNodisplayField`, `dataGridView1` and the method signatures stay as they are. I will still search the project to confirm that none of the renamed names are fields referenced elsewhere. I will also check that the new local names do not shadow anything in the enclosing class.

A test should pin down a load/save round trip. Load a CSV with a quoted header field, values containing commas and quotes, and two trailing hidden fields. Save it back and compare the bytes, including the CRLF line endings. It should also run move up and move down on a multi-row selection made top-down and made bottom-up. It should check that columns 3 to 5 land one row over, that the vacated row is null, and that the selection follows the block. Finally, a grid with more than 2000 rows should save without error, which covers the block-count buffer sizing.